Copying a custom vehicle as text fails when the vehicle has no units: the copy code reads parameter descriptions from the vehicle's first unit, which doesn't exist. Users should be able to copy any vehicle as text, including an empty one, and get the parameter definitions and a units count of zero.

The text-export code in the vehicles file builds a "Parameter definitions:" section by iterating v.Units[0].PropertyDescriptionsList(), and an existing comment even states the vehicle must have at least one unit. In two places this indexes into an empty Units list for a unit-less vehicle, so the copy breaks. I could guard with a count check and skip the section, but the descriptions are just the property labels of a unit type, so I'll take them from a fresh PrimeMoverUnit instead. That keeps the section present for every vehicle, empty or not, and I'll reword the comment to match. Both call sites need the same fix.

For the test, I'll extend the existing STA UI test: after loading the custom collection, clear custom[2].Units, then select customNode.Nodes[2], click menuItemVehAsText from its context menu, and assert the clipboard text contains "Units:     0". That pins down that the empty vehicle exports without failing.